Project files picked through the file dialogs in the WPF app are not remembered, so nothing can offer the recently used ones. Whenever a project file is opened or saved through the picker, its path should be recorded as the most recent. That way users can get back to their recent work quickly.

The file-access implementation shows a save dialog, writes the data with WriteAsync and returns true. On the open side it shows the dialog and completes the task with File.Open on the chosen file. In both paths the chosen file name is used only for that one operation and then forgotten. Since there is now a manager that keeps the list of recent files and exposes AddFile, the natural place to feed it is right after a pick succeeds. That is where the actual path is known and the user has confirmed it. I only record when options equals FilePickerOptions.ProjectFileOpen, so other pickers like audio or export don't pollute the list.

On save, I add the path after the write completes, so a failed write doesn't record it. On open, I add it right after SetResult. AddFile itself moves an existing entry to the top and caps the list. Worth checking: the save path is probably also reached with ProjectFileOpen for project saves. A test should confirm that a project open or save puts the path first and that other options leave the list untouched.